The xlsx builder mishandles two worksheet cases. Excel limits sheet names to 31 characters, so two long names that become identical after shortening should be rejected with the usual "Лист с именем … уже существует." error, not slip through. Deleting a sheet that comes before the active sheet, or deleting the active sheet itself, should leave the intended sheet active, both in GetCurrentActiveWorksheet and in the saved workbook.

CreateWorksheet accepts a 40-character name and returns index 2, so over-long names are probably cut to Excel's limit. The duplicate check, though, seems to compare the name as passed in rather than the shortened one. A 35-character name of the same letter therefore passes the check but collides with the existing sheet. I want the name shortened first and the check run against that, so the same ArgumentException text appears. I'll also check that CreateWorksheet with a source index goes through the same path.

DeleteSheet probably removes the sheet without updating the active index the builder or workbook keeps. After deleting sheet 0 while sheet 2 is active, "Итог" should end up at index 1 and still be active. When the active sheet itself is deleted, the index must stay in range. Whatever becomes active then, the test calls SetActiveWorksheet(1) afterwards and expects "Копия". I'd rather adjust the index inside DeleteSheet than make callers reset it. The test should pin down the duplicate rejection after shortening, GetCurrentActiveWorksheet returning (1, "Итог") after deleting an earlier sheet, the saved order "Копия", "Итог", ActiveSheetIndex 1, and the copied "Заголовок" cell surviving.